The report-launching code in the payment view models uses throwaway names like nv2 for the currency report parameter. Readers have to trace each value back to know what it carries. Rename such locals so each name says what the parameter is, with no change in behaviour.

Here the currency value for the report is held in a local called nv2. It is a NamedValue built from NewSourceDoc.Sum.Currency.ID under the key "CURC". It is used twice: it goes straight into reportContext.ParameterList, and it is packed with the "CLID" client value into the list passed to CydaLixReport.GetParameterString, whose result becomes "ParamReport". The name says nothing of that role, so anyone checking which parameters the report gets has to read the constructor. I'll rename it currencyParameter and update both uses, so the same object still goes to both places.

This is a rename only. The keys, values, order of additions and the shared instance stay as they are. Sibling view models have the same habit (param1, r1, docFrom1), so I'm giving those descriptive names in the same pass. No test needs to change. The report parameter list and the ParamReport string should come out identical.